When a second player enters the town, the first player's client never shows them. Their player info reaches the client, but no character appears in the scene. Other players should be spawned and then move to wherever their own client sends them.

When an ActorInfo arrives, the code looks up its source entity in EntityTable. If that entity is an ICharacterBase, it hands the ActorInfo to it through SetActorInfo and returns. At no point does it ask SpawnerManager to create a scene object for a PlayerInfo that belongs to someone else. The own player's body is probably spawned when the server names it, through AssurePlayerEntity, and that reaches this client before any other player's data. So once the ActorInfo is attached, this is the point where another player's body exists. I will call SpawnerManager.Instance.CreatePlayer for any PlayerInfo whose PlayerName differs from MainPlayer's.

The comparison needs MainPlayer to be non-null, or reading MainPlayer.PlayerName would throw a NullReferenceException. The name comparison also keeps the own player from being spawned twice. The test should log in a second bare client, then wait until a PlayerInfoComponent named "second" appears. It should check that this component is not a MainPlayerInfoComponent. Finally, it should send an UpdateTargetPosition RPC and confirm the spawned object reaches z≈6. Removal should also clear MainPlayer and notify listeners, so the spawned component goes away.